When a saved game exists, it loads straight away at startup, behind the main menu, before the player has chosen anything. Picking a fresh start from the menu should give a new game. A continued game should load only once play actually begins, and the main menu should close when it does. Separately, pinch-zooming should keep everything tied to the zoom level in step.

Right now Update clears the flag and then loads saved data on the first frame where isSaveData is true. That happens before the player has done anything at the menu. I'm making the load wait until the game is no longer PAUSED. At that point I check the stored "isSaveData" pref again, because choosing Play probably clears it, and I only load if it is still set. If a load happens, I call HUDController.instance.CloseMainMenu() so the menu doesn't stay on top of a restored game. isSaveData still drops to false on that first unpaused frame either way, so this can only run once.

The tests should pin down several things. Before unpausing, the wallet should still show starting money. After tapping PauseButton, the saved state should come back and the MainMenu Play entry should be gone. Starting over with Play should give a fresh wallet. Related, pedDone now has to be saved and loaded too.

Both pinch branches change orthographicSize, so each one also needs to call UpdateZoom() so anything depending on zoom gets refreshed.